The XML serialization code no longer compiles against the updated core type library. The library has renamed the members of its form-field property and field-type enumerations, so the old names this code uses for the hidden, read-only and unique-key flags and for the field types no longer exist. The file needs to build again against the new library. It must still mark hidden, read-only and unique fields, write a size only for text and multi-entry fields, and parse multi-entry values as it does today. This brings it in line with the rest of the business-logic layer.

This file writes field metadata as XML attributes. For a data-source field it adds a read-only attribute when `IsFieldReadOnly` or `IsSystemField` is true, and a unique attribute when `IsUniqueField` is true. For a form field it does the same for hidden, read-only and unique, with read-only and unique ORed with the data-source or name checks. A switch on `FieldTypeEnum` writes `GetFieldDefinedSize` only for string and multi-code fields and skips every other type. Further down, a second switch on `m_DataSource.GetFieldType` sends multi-entry text through `FieldTypeFormat.ParseMultiEntry`. All of this uses the old member names, such as `FORMFIELDPROPERTY_ReadOnly`, `FIELD_STRING` and `FIELD_MULTIENTRY`, and the updated library no longer has them.

The cause is only the renamed enums. The surrounding business-logic code is moving the same way, for example `FFPE_Required`, `SEFT_MultiEntry`, `SEFT_Date` and `SEFT_FixedLengthText`, so I map each old name to its new counterpart. Read-only becomes `FFPE_ReadOnly`, the unique key becomes `FFPE_IsUnique`, hidden becomes `FFPE_Hidden`, string becomes `SEFT_FixedLengthText`, numeric becomes `SEFT_Int32`, and date becomes `SEFT_Date`. Both multi-code and multi-entry become `SEFT_MultiEntry`. I could add aliases or a translation layer that keeps the old names, but the other files use the new names directly, and a shim would only hide the mismatch.

Some mappings are not one-to-one. There is no yes/no member to map to, so I drop that case. It only did `break`, and such a field now falls through to `default: break`, which still writes no size. A variable-length text type also exists in the new enum. It is not in the size case, so it goes to `default` and gets no size. That probably matches how memo fields were handled, but it deserves a check. Multi-code and multi-entry now share one member. In the size switch that means multi-entry fields get a size, and in the parse switch they still go through `ParseMultiEntry`. I should confirm the library really folds the two into one type.

The attribute names are not fixed strings. They come from `Enum.GetName(typeof(FormFieldPropertyEnum), property)`, so renaming the enum also renames the XML attributes. For example, `FORMFIELDPROPERTY_ReadOnly` becomes `FFPE_ReadOnly`, and the unique flag's attribute changes from a UniqueKey name to an IsUnique name. Any stylesheet, script or client that reads these attributes still needs a look and probably needs the same update. Otherwise read-only or hidden fields would quietly show up as editable or visible.

A test should serialize a read-only, a system, a unique and a hidden field, and check that each gets the expected attribute with value "1". It should check that only fixed-length text and multi-entry fields get a size, rendered with the culture from `CultureFormatProvider`. It should also check that multi-entry input is still split into a string collection by `ParseMultiEntry`.